Some identifiers in the code use umlauts, for example the tuple element and local for the checksum in the server's file-checksum cache. Other names in the same code already spell the word as "pruefsummen". Identifiers should be plain ASCII and spelled consistently, so the code reads the same everywhere and avoids encoding or tooling trouble. Behaviour must not change.

The checksum cache is declared as a dictionary keyed by path, holding a tuple of Bytes, Stempel and Prüfsumme. Its field name, _pruefsummen, already uses the ASCII spelling, but the tuple element and the local variable in the hashing method still use "ü". I rename the element to Pruefsumme and the local to pruefsumme. That also means changing the read in the cache-hit branch, where vorhanden's element is returned, and the write inside the lock. A tuple element name only exists at compile time, so nothing outside changes. I still need to check whether any other code names that element. It is private here, so probably nothing does. The same cleanup applies to "länge" in the CIDR parsing of Filterbau, which becomes laenge. While I'm at it, I tidy a few nearby things: the new object[] wrappers around the Sprache.T arguments go away, and an unused using for System.Diagnostics.CodeAnalysis is dropped.

The doc comment keeps its umlauts. It is prose, not an identifier, and German text in comments is fine. String literals stay as they are too, including the arrows and the translation keys, because changing them would break lookups. No test needs new behaviour pinned. A build, plus the existing checks that a repeated request reuses the cached checksum and that a changed size or timestamp forces a new hash, is enough to confirm nothing moved.